When a screen is shown with animation requested but its screen animation is disabled or missing, the completion callback never runs, so anything waiting on the screen having appeared stalls. Showing a screen should always end in the callback, whether or not the animation can play.

In HTScreen's show path, when _animate is true the code only guards the Reset and MoveIn calls on m_ScreenAnimation being non-null and enabled. It still stores _callback in animationInCallback either way. If the animation is off or absent, nothing moves in, so whatever would later consume animationInCallback never runs and the caller waits forever. The fix is to fold the null and enabled checks into the outer condition. Then an unplayable animation falls through to the else branch, which probably handles the non-animated case and fires the callback directly. I prefer this to special-casing the callback inside the animate branch, because it reuses the existing non-animated path.

A test should cover both cases on a freshly built screen. First, with m_ScreenAnimation.enabled set to false, an animated show should invoke the callback. Second, with m_ScreenAnimation set to null, another animated show should also invoke it. Across both shows the callback should run exactly twice. The engine host should be reset before and after the test.